The battle scripts reference power-up and special-move enum members that don't match each other, so the project won't build and the double-damage item can't work. RoboScript should use one consistent set of names for these types, shared with the other battle scripts.

RoboScript picks a special move with three checks. A plain attack, one that is neither special nor charge, looks for SpecialMove.Type.normal, and the beam check tests Form.beam. The power-up handler tests PowerUpType.ddef. BattleSceneControl.UseItem meanwhile maps item 1 to PowerUpType.dd. So the two files disagree on the double-damage name, and RoboScript is probably also out of step with SpecialMove's members. PowerUpType now has one definition: health, doubleDamage, invul, haste, in the order UseItem maps item ids 0 to 3. The plain-attack move type is heavy and the beam-like form is ray.

I am renaming the references instead of adding aliases to the enums. Aliases would leave several spellings for one concept. I need to update LANRoboScript's plain-attack branch to heavy in the same way. Any other use of the old names still needs a look. Tests should check three things. Using item 1 should set isDD. A plain attack should pick the heavy move. A ray-form move should go to specialAttackRay.